The transponders form no longer builds against the reworked card-reader and enum code. It still reads the reader type from a shared CardReader and compares it to the old CAReaderTypes.NoReader value. It also writes the edit dialog's trdID2edit as an indexed property, which the dialog no longer accepts that way. The form should compile again and keep the same behaviour: warn when no transponder reader is found, and open the edit dialog for the right transponder type and number.

Today the form opens its reader check with `With CardReader` and tests `.GetTransponderReaderType()` against `CAReaderTypes.NoReader`. Other code still calls `CardReader.GetTransponder` and `GetBlockFromTransponder` as before, so I probably can't assume every member is reachable the same way. For this check I'll create a fresh instance with `With New CardReader` and compare against `Enums.TransponderReaderType.NONE`. That follows the move toward a central `Enums` namespace that also shows up with `Enums.CommunicationProtocol.None`. I still need to check that creating a `CardReader` has no side effects and that reading the reader type from a new instance gives the same answer as before. The "txtNoTLFound" message and the retry path after it stay as they are.

There are three places where `edittranspondersF.trdID2edit(type) = num` is used: after a new transponder, after an old one, and when editing from `myUnit`. The dialog now takes the value through `set_trdID2edit(type, num)`, so I'll call that with the same arguments. The `CType(myUnit.TransponderType, Byte)` conversion stays, and so do the `LoadForm` / `ShowDialog` / `Pause(50)` sequence and the DialogResult handling. Tests should cover three things: with no reader attached, the exclamation box appears. Each of the three edit entry points hands the dialog the same type and UID as before. And only an OK result reloads the list on the old-transponder path, while a new entry reloads it either way.